The constant in GameManager that sets how much tower health a potion restores is misspelled as "PotionAddFlood". It should read as blood/health, because "flood" means something unrelated and misleads anyone reading or tuning the potion logic. The name should be corrected everywhere it appears. The potion's behaviour must stay exactly the same: the same amount of health restored, and the same rule for when a potion tops the tower up.

GameManager declares a public const int, PotionAddFlood = 30. It is used in both touch-handling branches of the potion pickup code. When a raycast hits an object tagged "Potion", the code checks whether healthTower.CurrentHealth is below MaxHealth minus the constant. If so, it adds the constant to CurrentHealth and refreshes the slider through UIManager.Instance.UpdateSliderHealth. Otherwise it falls into the else branch. The word "Flood" is a typo for "Blood" (health), so the identifier doesn't say what it does.

I'll rename the constant to PotionAddBlood and update every reference in this file. The value, the strict less-than comparison and the else path all stay as they are, so this is purely a rename. Changing the number or reworking the health clamping would be out of scope. The constant is public, so other scripts may reference GameManager.PotionAddFlood. Those need a project-wide search and the same rename, otherwise compilation fails. Because it's a const rather than a serialized field, no scene or prefab data depends on the name, so Unity has no inspector values to migrate. A test should confirm the behaviour is unchanged. Tapping a potion when CurrentHealth is more than 30 below MaxHealth should add 30. Exactly at the threshold, it should take the else branch.